Many source files in the PurchaseManager UI carry `using` directives they no longer need. Examples are System.Speech.Synthesis, GraphicsHelper, StringHelper, SQLTables and some unused aliases. This clutters every file, adds needless coupling to helper libraries, and produces IDE noise. Strip the unused imports so each file lists only the namespaces it actually uses, with no change in behaviour.

This file imports System.Speech.Synthesis, GraphicsHelper, StringHelper and SQLTables. It also defines the aliases graphicshelper (for GraphicsHelper.GraphicsHelper) and StringUtilities (for PurchaseManager.Utilities.StringUtilities). I believe nothing in the file references those namespaces or aliases. The same leftovers turn up across many other files, so I'm doing one sweep rather than a file-by-file fix. The directives that are still used stay as they are: Newtonsoft.Json, Renci.SshNet, MySql.Data.MySqlClient, PurchaseManager.Utilities with its Utilities alias, and the Image alias.

The risk is removing a directive that something still depends on. That could be an extension method pulled in by StringHelper or GraphicsHelper, or a type name resolved only through SQLTables. Removing the namespace would leave that call unresolved. In places it could also bind to a different overload or type. I'll rely on the IDE's unused-using analysis rather than guessing, and then build the whole solution. Where a file still needs a directive, as some files still do with StringHelper, I'll keep it. Once speech is gone everywhere, the System.Speech assembly reference can probably be dropped as well, but that needs a check. The test is a clean build with no new errors, and the existing tests should behave the same as before.